The comments in the wrong-questions (错题) screen script are unreadable garbled characters. They sit above the error-unit list field, the init, sort and unit-building methods, and the call that passes data to each unit. Anyone maintaining the class cannot tell what these members are for. The comments should be readable Chinese that describes each member's purpose. The sibling scripts have the same problem and need the same treatment.

The wrongInterface class works. It clears old children, sorts Utils.errorDataList, sizes errorContent to 150 per unit, and instantiates unitPrefab for each group via CreateErrorUnit, which calls UnitPre.RefTextData. Only the comments are broken. They show as strings of accented Latin characters, probably because the file was saved or read with the wrong text encoding at some point. I won't try to decode them. Instead I'll write fresh comments from what each member actually does: errorDataChilds is the list of error-unit objects, InitErrorData initialises the error info, SortTheData sorts the data, CreateErrorUnit builds an error unit, and the RefTextData call hands over data sorted by unit.

No code changes, so behaviour stays identical and nothing needs a runtime test. What matters is that the file is saved as UTF-8 so the Chinese survives Unity and the editor. I'd reopen it afterwards to confirm the comments still render correctly. TitleChoose and UnitConversion have the same garbled comments, so I'll fix them in the same pass to keep things consistent. Other scripts in the project probably need a look for the same issue. Where I can't be sure of the meaning, such as a comment on a canvas field, I'll describe what the field clearly holds rather than guess.